In the startup code that sets the default compiler path, the local holding the path to the bundled mql.exe is named MT4. That reads like the MT4 namespace used elsewhere and is misleading. As part of a wider naming cleanup, the local should be renamed to describe what it holds, with no change in behaviour.

Right now the startup block searches the tools folder under Folder.Base for mql.exe and stores the first match in a string called MT4. If that file exists, it writes the path to the "Compiler" option, but only when the saved value is empty or points to a missing file. The name is the problem. MT4 is also used as a namespace elsewhere (MT4.Engines.Mq4Properties), so a local string with that name is confusing, and it says nothing about the value being a compiler path.

I will rename it to compiler and touch nothing else. The Directory.GetFiles lookup, the empty-array guard, the File.Exists checks and the SetValue call stay as they are. The related cleanups, such as the SqlLangauage spelling fix and the other local renames, are separate edits in their own files. Since the behaviour is unchanged, the useful test is that a fresh options store gets "Compiler" set to the bundled mql.exe, and that a valid saved path is left untouched.